The race tests reach a race by calling level-selection and ghost-manager internals directly, so they never prove that a player can reach a level from the menu. They also leave real post-race behaviour unchecked: the next level unlocking, the level page moving to the next chapter, the highest passed level being kept, nitro and edge-hit counts in the record, and the frame rate measured for the loading screen. The opponent test calls the AI's block, hit and escape actions by hand. I want every race started the way a player starts it, and these outcomes covered.

Today `Pick` sets the selected level through `LevelInfoManager.SetSelectedLevelInfo`, builds a `VehicleInfo` for the hero and calls `RaceGhostManager.StartNornalLevel` itself. That copies what `LevelController.ShowCarSelectInvoke` does. If the menu, the level grid, the lock on a tile or the exam flow break, the tests still pass. The file's opening comment also says each test must finish its own level, because `LevelInfoData` keeps records and stars in memory. The other test files are dropping their own clean-up of car locks, paints and trial paints. That suggests test start now resets this state, though I still need to check it.

I will rewrite `Pick` to go through the menu. It marks the level before it as passed by setting its `UnlockStars` to 1, so the tile is open. It sets `GameSettings.SignInDataTime` to today, probably so the daily sign-in prompt does not cover the menu. It sets `IndexLevelPage` to the level's chapter so the right page shows, then loads `MainScene`. For a chapter-9 level, which is an exam, it unlocks the current car and marks that exam as already bought. Then it clicks Exams, picks item `levelId - 54`, and starts from the garage's main button. Any other level goes through Offline and the tile `chapter{ChapterId}/level{levelId % 6}`. Either way it ends by asserting `LoadingScene`. I am not keeping the internal call as a shortcut, because the point is to exercise the player's path. `Pick` becomes internal so the buying tests can reach a race's end the same way.

Next come the post-race assertions. After a finish, `FPSCounter2.averageFPS` should be about the fixed step's 30, between 29 and 31, since the next loading screen checks it. Back in `CommonScene`, the following tile's lock is off and the one after it is still on. A separate test finishes level 5, the last of the first chapter. It checks that `MaxRaceLevelPassed` is that level's GID, that `IndexLevelPage` is 1, and that the page dot `dot1` uses the `IndexOn` sprite. In the timed-level test, finishing a lower level must leave `MaxRaceLevelPassed` unchanged.

The record test runs level 20. It waits out the 4-second start and fires nitro once. It tilts right at 0.25 for 4 seconds, then left for 4, so the car hits both road edges. It expects `n2o` of 1 and `crash` of 2. The tilt has to stay below the drift's hard turn so the car reaches the edges rather than spinning. That may need tuning.

The steering test loses its touch-control half, which set `ControlWay` to 1 and touched the screen, so its name becomes tilt only. The opponent test stops calling `BlockCar`, `FollowCar` and `HitCar` by hand. It relies on each level's row instead. Level 20 blocks a car 8 behind by moving onto its side, and 44 escapes one to side -3 (`AIUnfollow` 1). Level 5 hits a car 2 behind that sits alongside (`AICrush` 1). In each case the hero starts 4 units to the side, and after 4 seconds the AI's lateral position is checked within 0.5. The failure message includes the level number.

Each test must still end with a null `Engine.LastException`. The other files need matching edits. The buying tests reach a recommended-car offer by letting level 7's timer run out. The garage and exam tests unlock car 0 inside their own setup instead of re-locking it afterwards.